The registration date label on this form is filled by cutting the first ten characters off the raw database text. That breaks when the stored text is shorter than ten characters, and the result depends on the machine's culture. The date should always show as year-month-day.

Right now lblProDate gets the "Ognoo" value as a string and takes Substring(0, 10) of it. That throws when the text is shorter than ten characters, which the comment beside it already admits. It also only works if the culture's date format happens to put the date in the first ten characters. In some cultures the slice can cut mid-token or keep a different ordering. Trimming or padding the string would still leave the result tied to culture. So I am converting the value to a DateTime with Convert.ToDateTime and formatting it explicitly as "yyyy-MM-dd". The label then reads the same on every machine.

Edge cases: if "Ognoo" is DBNull, Convert.ToDateTime throws an InvalidCastException rather than showing 0001-01-01. Whether that column can be null still needs a look. A test should pin down that a known date renders as yyyy-MM-dd under a non-invariant culture. It should also check that the label fill no longer throws where the old Substring(0, 10) did.